The settings serialization and deserialization code in this design namespace uses cryptic local names: single letters like t, st and l, a loop variable n, an XmlReader called ex, and a Hungarian-style parameter pXmlString whose doc comment reads "The p XML string." These names hide what each value holds. An XmlReader named like an exception is actively misleading. Anyone touching the type-merging logic has to decode them first. I want these renamed to descriptive names so the code reads clearly. Behaviour, cache keys and public surface must stay exactly as they are.

Two methods share a block that collects the setting types present in a list and merges them into a type set cached under "SettingsSerializedTypes". One sits on the serialize side and takes settings. The other sits on the deserialize side and takes settingsCollection. In that block, t holds the types gathered from the current list and st holds whatever the cache returned. When st is null, the list's types are stored and changed is set so a new serializer is made. Otherwise l is seeded from st, and each n in t is appended if no matching tFound exists in st. When anything was added, the cache and types are replaced with l.ToArray(). Nothing about this is wrong. The names just make a reader hold a mental legend to follow it.

The plan is a pure rename. t becomes listTypes, st becomes cachedTypes, l becomes mergedTypes, and n becomes type. I keep tFound, since it is already readable and renaming it would add churn without making anything clearer. In StringToUTF8ByteArray, pXmlString becomes xmlString, and its param doc says "The XML string." In the type-name scanner, the XmlReader named ex becomes reader. That one matters most, because ex conventionally means an exception, and the surrounding comment about XmlException makes the clash worse.

The duplication between the two methods is tempting to pull into a shared helper. I am deliberately not doing that here. This change should be trivially reviewable as behaviour-neutral, and merging the blocks would mix a refactor of logic into a naming cleanup. I apply the same names in both copies so they stay visibly parallel, which also makes a later extraction easier.

I need to check for shadowing and collisions. Naming the loop variable type is legal in C#, since type is not a keyword and Type is the class. I should make sure no other local called type already exists in the enclosing scope of either method, or the compiler will reject it. The scanner method already declares a local type further down from Type.GetType(typeName). That is a separate method from the merge loops, though, so it does not conflict there. The ex to reader rename must not clash with an existing reader variable in the scanner method either, and I still need to check that. StringToUTF8ByteArray is private, so renaming its parameter only matters to callers using named arguments, and I should grep for any.

Other things must not move. The cache key string, the order of merged types (cached first, new ones appended), the changed flag semantics, the equality check and the XML element name "SettingTypeName" all stay as they are. The existing comments are unchanged and still describe the logic accurately with the new names.

Since behaviour is unchanged, tests should simply keep passing. The useful things to pin down are that serializing a list with new types adds them to the cached set after the existing ones, without duplicates. A second list with only known types should leave the cached array untouched. Deserializing XML whose SettingTypeName entries name unresolvable types should skip them rather than fail.